Calls from the folder service client (effective user IDs, groups with access, all users, folder permissions, account and group permissions by path, and the rest) always go out over the single binding set up in ServiceClientFactory. The binding that this client was set up with is ignored. A client pointed at a service that needs different binding settings therefore talks to it with the wrong ones. If the factory was never set up, the call fails even though the client has a binding of its own. Each call should use its client's binding and fall back to the factory's only when the client has none.

Right now each proxy method in this folder service client builds a TorveNor.Net.WCFCallInfo. It fills in ___url as the ServiceUrl, the operation name, a ReturnType where there is one, and a parameter list, then hands it to the call helper. MakeWCFCall takes its binding only from ServiceClientFactory.Binding and throws InvalidOperationException with "ServiceClientFactory has not been set up" when that is null. Nothing on the call description carries a binding, so the helper has no way to know which binding this client wants.

That is the root of the problem. The client probably already holds the binding it was created with, as ___binding next to ___url, but that value never reaches the helper. Every operation in this file is affected the same way: GetAllEffectiveUsersIDs, GetAllGroupsWithAccess, GetAllGroupsIDsWithAccess, GetAllGroups, GetAllGroupsIDs, GetAllUsers, GetAllUsersIDs, GetAllFolderPermissions, GetAccountPermissionByPath, GetAccountEffectivePermissionByPath, GetGroupPermissionByPath and GetGroupEffectivePermissionByPath.

I'll carry the binding on the call description itself. WCFCallInfo gets a nullable Binding property, and MakeWCFCall uses callInfo.Binding ?? ServiceClientFactory.Binding. In this file that means one more assignment per method, right after ServiceUrl, setting it from ___binding. I considered two other approaches. One is to swap ServiceClientFactory.Binding around each call, but that is global state, so concurrent calls from clients with different bindings would interfere. The other is an extra parameter on MakeWCFCall, which would force every caller to change whether or not it cares. A property that defaults to null leaves untouched callers on the factory binding. It also keeps WCFCallInfo a complete description of one call, matching how ServiceUrl already works.

The edge cases come from the fallback. If ___binding is null, behaviour is exactly as today: the factory binding is used. If both are null, the existing "not set up" exception still fires. If the client has a binding and the factory was never set up, the call now goes through instead of throwing. That is the intended fix, but I should keep in mind that it changes which failures callers see. Nothing else in these methods moves. The method names, especially the Effective variants that share parameters with their plain counterparts, along with the declared return types and their matching casts, stay as they are.

The same omission exists wherever WCFCallInfo is built: the module, database-integration, profiler, agent, container, API, entity-action, server-management, SSO and report proxies all need the equivalent assignment from whatever binding they hold. The WCFCallInfo and WCFCallHelper doc comments should say that the binding is per call with a factory fallback. I still need to check that every such construction site in the project gets covered, because any I miss will quietly keep using the factory binding.

A test should pin down three things. First, a folder client created with its own binding sends a call such as GetAllGroups over that binding, not the factory's, and succeeds even when ServiceClientFactory is not set up. Second, a client whose binding is null falls back to ServiceClientFactory.Binding. Third, with neither set, the same InvalidOperationException is still raised. It is also worth checking that a call through a client-specific binding still sends "GetAccountEffectivePermissionByPath" and "GetGroupEffectivePermissionByPath" as the operation names and returns results of the declared types.